The histogram test moves the timeline by 30 years. It does this by finding the `Timeline` component, setting its years value and calling its advance method directly, and then waiting. This skips the real UI. The test should drive the timeline the way a user does, so that the update field and button are covered too.

Right now the test calls `Object.FindObjectOfType<Timeline>()`, assigns `NumberOfYears = "30"`, calls `Advance()` and then runs "wait 1". A comment says this mimics the update button. So the button wiring, and the input field that feeds `NumberOfYears`, are never exercised, and a broken binding would go unnoticed. The other tests are also moving from direct component calls to player commands such as "type" and "click". I will use `player.Run("type Canvas/Timeline/UpdateField 30")` followed by a click on `Canvas/Timeline/UpdateButton`, the same pair used elsewhere.

I am dropping the explicit wait. This assumes the click command lets the timeline finish updating before the next assertion. If it does not, the "30 ans" check on `PlotAgeText` will fail, which makes that assertion the thing that pins this behaviour down. I still need to confirm that the field and button paths match the scene hierarchy.